Connecting an air outlet to an existing main duct fails in the tee-building paths of HYDuctConnect. The main duct's shape name is checked against "圆风管" and "矩形风管", which probably do not match the names the shape value actually carries. When neither matches, the operation is abandoned by throwing, so round and rectangular mains both fail. The round/rectangular decision should recognise the real shape names. This class should also use the same shared geometry and sizing helpers as the other outlet-connection code, so that all of these tools behave the same way.

HYDuctConnect reads the old main duct's shape name into oldShapeName before splitting it. That value picks the tee. A round main goes through IsConnecteddByRoundAngleTee, and some branches first set ductName to the 90° elbow tee. A rectangular main switches ductName to AngleFittingOption.Teename_HT. The comment above the first check says that any other shape name aborts the whole operation by throwing. The same if/else-if pair appears in four places: the vertical-riser tee, the branch after the short stub duct, and both arms of the n == 1 split path.

The cause is the literals. Every check compares against "圆风管" and "矩形风管". The shape name the duct reports is probably the short form, "圆形" or "矩形". If so, neither branch ever runs, and every attempt to tee into a main duct falls through to the throwing case. I will change all four pairs together. If even one is left on the old strings, its path stays broken while the others appear to work. I would rather compare against the ConnectorProfileType enum, as the eachDuctConnector.Shape check already does. But oldShapeName is captured before the split and used as a string all through this method, so changing the literals keeps the fix small. Before editing, I still need to confirm where oldShapeName is filled, to be sure those are the exact strings it produces.

The second part is consistency. This class calls its own helpers: SetTerminalPointMax, GetUnboundPoint, SetDuctSize, GetHorDuctEndPoint, CreateTerminalDucts, OpenDuctFittingGE and CreateElbowFitting. Neighbouring outlet-connection classes already use shared names for the same work, such as GetConnectorOffsetPoint for the outlet's far point and SetDuctSizeFromConnector for sizing a duct to a connector. Those files are moving to IntersectCurves and related names as well. I will point every call here at the shared versions: GetConnectorOffsetPoint, IntersectCurves, SetDuctSizeFromConnector, GetIntersectionPoints (which must still set n by ref), CreateConnectedDucts, ConnectDuctsWithElbow and ConnectElbowFitting. The argument lists stay the same, so each call site keeps its meaning, provided the shared signatures match. That needs checking for each one, above all the ref n and out elbow parameters.

The n handling must not change. Only n == 1 splits the main duct at norPoint1[0] and builds a tee. Any other value joins the run to oldDuct with an elbow at norPoint1[0]. On the rectangular-main, round-outlet path, the elbow between the rectangular and round pieces is placed at norPoint1[1]. The helper that replaces GetHorDuctEndPoint must fill norPoint1 and n exactly as before, or the branches will pick the wrong point. IntersectCurves also needs to return null when the axes do not meet, as the old GetUnboundPoint probably did, so the later null checks still work.

Other files still need a look. If the old private helpers are no longer called anywhere, they can be deleted once the shared ones are confirmed equivalent. Any other file that compares against the long shape strings probably needs the same fix.

For tests, a round main duct should produce the round angle tee and a rectangular one the HT tee, and neither should throw. I would run both the n == 1 split path and the n != 1 elbow path, with a rectangular main feeding a round outlet. A shape that is neither round nor rectangular should still abort as it does today. The vertical duct segments should come out sized to the outlet connector.